The analysis core no longer builds against the updated image abstraction library. Storage closing now expects different arguments, and the 32-bit float pixel type has a new name. The core must compile again and behave as before. A storage that fails during creation or opening must still be closed and its changes discarded, and 32-bit float extents must still map to the SIS file format.

Two error paths close a half-built storage and rethrow. The first calls result.Close with only a NullErrorHandler. The second passes the site's error handler, or a NullErrorHandler, plus deleteData: true, and swallows any exception from closing so the original one is rethrown. The library's Close no longer accepts these forms. I will call it positionally at both sites with true, false and a new NullProgressMonitor. Judging by the updated wording, the true flag means the storage's changes are reverted, and I will reword the comment to say that. The first site now passes that flag explicitly too. A monitor that reports nothing suits error cleanup, where nobody is watching progress.

The format lookup compares extent.PixelType against Bit32Float, which is now Float32. I will also add a using for calnera.ImageAbstraction, probably for extension members the library now provides, such as the component IsValue check that other files call on the component itself. A test should make Open throw and check that the storage is closed with changes reverted and the original exception rethrown. A second test should confirm that a Float32 extent still yields the SIS format.